Setting a chart value's Options fires the visibility and selection notifications even when those flags did not change. For example, a flag that is clear before and after still triggers its handler. Each notification should fire only when its own flag actually changes, so that handlers stop reacting to spurious events.

Right now the Options setter saves the old value into o, assigns FOptions and then tests (o & Options & flag) == 0. That expression is zero unless the flag is set in both the old and the new options. So VisibleChanged and SelectionChanged fire whenever the flag is off on either side, including when it stays off. The comment even admits this. The intent is a change detector, so I use (o ^ Options) & flag != 0, which is nonzero exactly when that bit differs.

The other SetOptions copies use the same wrong mask, one with named flags and one with literal bits 1 and 2, so they need the same XOR fix to stay consistent. Changed(false) still runs unconditionally. A test should pin four cases per flag: clear→clear and set→set fire nothing, and clear→set and set→clear fire once. Toggling only Selected must not fire VisibleChanged.